The rule engine does not use one value for gravitational acceleration everywhere. Several motion and acceleration calculations (pitch angle, surge, sway, heave, pitch period, pitch acceleration, roll period) write g into their traceability trail as a literal 9.81. Other parts, such as static pressure and the Fdb methods, use the shared gravity constant. All of these entries carry the same "Gravity acceleration, g" label, so a report can show g with different values for the same rule reference. Every calculation and every trail entry should take g from one common source.

In this file, each acceleration or period attribute fills its reference trail the first time through, inside a guard that checks RuleReferenceSection is null. The attributes are Phi, Asurge, Asway, Aheave, Tphi, Apitch and Ttheta. Each one gets a DataAttribute<double> labelled "Gravity acceleration, g" in "m/s2", and each is built from the literal 9.81. Some other places that need g read CGD.sm_g. That includes the pressure code, where CalcPstk still multiplies by 9.81 and a comment points out that the Fdb methods use CGD.sm_g. So the same label can show two different numbers depending on which path produced it.

The fix is to build every one of these gravity attributes from CGD.sm_g. I could add a local helper or a cached static DataAttribute for "g" to cut the repetition. I won't. The existing code makes a new attribute at each Update call, and sharing one instance across several parents may not be safe with how Update and AddDependency link children. Swapping the literal for the constant keeps each call the same shape and only changes where the number comes from. I also leave the labels, units and rule references alone. That includes the sway entry that cites "1-4-6/Symbols" while the others cite "1-1-4/Table 1", and the "1-1-4/ Table 1" spacing in the sibling file. Changing those would change report text, which is a separate decision.

I need to check the value of CGD.sm_g before assuming nothing changes numerically. If it is 9.81, this change only affects where the value comes from. If it is a more precise figure, such as 9.80665, then every trail entry and CalcPstk's result will shift slightly, and the expected values in existing reports or tests will move too. Either outcome is acceptable, because agreeing with the static pressure path is the point. But I should know which one it is. I also need to confirm that CGD is reachable from this namespace without a new using directive.

This only changes what feeds the trail. The values of Phi, Asurge and the others are computed before the guarded block, so I still need to check whether those formulas use the literal as well. If they do, the computed value and its displayed trail could disagree. The guards themselves don't change, so the trail is still written once, and existing RuleReferenceSection or Dependencies are left untouched.

The same literal shows up in the other rule-engine files. There, accel.PitchAngle, PitchPeriod, RollPeriod and SwayAcceleration add gravity dependencies, and CalcPstk computes pressure directly. All of these need the same replacement, and the comments that record the inconsistency should go once it is gone. The comment about the pitch period being filled only inside the empty-pitch-angle branch describes separate behaviour, and I'll leave it.

A test should build each attribute's trail and assert that every child labelled "Gravity acceleration, g" has a value equal to CGD.sm_g. It should also assert that CalcPstk(density, httk) equals CGD.sm_g * density * httk. A grep-style check for a bare 9.81 left in the rule engine would catch any spots I miss.